The symbol-ranking API reads misleadingly. The interface calls the tuple's value RankScore while the strategies call it Score. Momentum (ROC) asks for descending: false even though its comment says higher ROC wins. Strategies should use one name for the ranking value and state their sort direction honestly, so a strategy that wants the lowest value first can be written without guessing.

Today MomentumROCStrategy overrides RankSymbols with a tuple element named Score, while the interface declares it as RankScore. RSIOverboughtStrategy and the regime-aware strategy do the same. MomentumROCStrategy then calls FilterAndSortSymbols with descending: false, and its comment says higher ROC wins. RSI Overbought also wants higher values and passes the same argument. A flag that reads "not descending" while the code wants the highest value first is a trap for anyone adding a strategy, such as a low-volatility one where the lowest ATR% must rank first.

I'll rename the element to Ranking everywhere: on the interface, in every override, and in the local score lists. I'll also rename the base method's parameter to ascending, so ascending: false plainly means highest first. I still need to confirm the base implementation's sort matches the new name. These call sites should keep their current ordering, with no behaviour change for Momentum or RSI. Any other callers that read .Score or .RankScore by name probably need updating too. Tests should pin down that Momentum (ROC) puts the highest ROC first, that RSI Overbought puts the highest RSI first, and that ascending: true puts the lowest value first.